The controller actions for bank slips, customer accounts, cheque slips and invoices are cluttered. Each one stores its result in a throwaway local, spells out generic type arguments that the compiler can already infer, and wraps void service calls in an explicit delegate cast. Sibling controllers such as orders, reports and cash slips are being moved to a single direct return. These should read the same way, so all controllers share one style and are easier to scan and review. Every endpoint must keep exactly its current route, signature, response envelope and error behaviour.

Every action here follows the same pattern. It calls IslemYap, assigns the awaited result to a typed local named i, and then returns i. The data-returning actions call this.IslemYap with the type argument spelled out, for example IslemYap<BankaFisResult> or IslemYap<List<Cari>>. The actions that return a plain IslemSonucu wrap their lambda in new Func<Task>(...). A comment inside BankaFisSil explains that the cast picks the non-generic overload over the generic one. CariHesapPrintPdf does the same thing with an IActionResult local named f. None of this changes behaviour. It is noise, and it now differs from the sibling controllers, which are moving to a single return await IslemYap(() => ...).

The explicit type arguments are redundant. For a lambda such as () => _u.CariServis.GetCariList(...), the type of the service method's task lets the compiler infer T. The method's declared return type, Task<IslemSonucu<List<Cari>>>, already documents what comes back. The this. qualifier adds nothing either. The Func<Task> cast is the only part that needs thought. The order, cash-slip, credit-card-slip and waybill controllers already pass a bare lambda to IslemYap for their Sil and EkleGuncelle actions, and those are declared to return Task<IslemSonucu>. That strongly suggests overload resolution already lands on the non-generic overload whenever the service method returns a plain Task. In that case the generic overload cannot infer a T, so only one candidate fits.

That reasoning rests on the service methods' return types, so I still need to check them. If BankaFisSil, CariYetkiliInsertUpdate, CariKaydet, ZiyaretKaydet, ZiyaretCikis, CekFisSil, CekFisEkleGuncelle, FaturaSil or FaturaEkleGuncelle actually returns a Task of some value, the bare lambda would bind to the generic overload instead. The compile would then fail or quietly change which envelope comes back. The build settles this. If any of them does return a value, I keep the cast for that one action rather than change the service.

I keep the await rather than return the task directly. The methods stay async, and the way exceptions surface from IslemYap and from the PDF service stays unchanged. The explanatory comments I keep are the ones about IslemYap putting the outcome in the envelope and about PDF exceptions propagating to the framework's error handling. The comment about the explicit cast choosing the overload has to go, because no cast will remain and the comment would be stale. Routes, HTTP verbs, parameter lists and declared return types stay exactly as they are.

Beyond these four controllers, the same cleanup goes through the other controllers so that the whole set reads the same way. The order, report, waybill, cash-slip and credit-card-slip controllers drop their var cevap or var islemSonucu locals. In some of those files the local and the return share one line, which becomes a single return statement. Nothing outside the controllers should need to change.

Since the behaviour is meant to be identical, tests should pin down the contract rather than the style. A data endpoint such as GetCariList should return an IslemSonucu carrying the service's list when the call succeeds, and report failure inside the envelope when the service throws. A void endpoint such as FaturaSil should return the non-generic IslemSonucu and should invoke the service with the exact Id, formAdi and belgeKodu it received. CariHesapPrintPdf should still pass its four arguments through, return the service's IActionResult unchanged, and let a service exception escape instead of catching it.